The tutorial prompt test only checks that index 9 hides every prompt and the bars, map and inventory UI after prompt 2 is already showing. It should also prove the tutorial recovers from that all-hidden state, so that hiding cannot silently block later prompts.

Right now the test in PartsTests calls tutorial.ActivateText(2), steps the engine, and checks three things. The bounds collider is enabled, only prompt 2 of the first five is active, and only mapUI of the three UI panels is on. Then it calls ActivateText(9) and asserts that none of the prompts or panels are active. That order never tests going from "everything hidden" back to a visible prompt. A regression where hiding leaves the tutorial stuck would pass unnoticed.

I'd rather reorder than add a third call. Calling ActivateText(9) first and asserting nothing is active also checks that index 9 clears whatever the scene starts with. Then ActivateText(2), Engine.Step and the existing asserts confirm that prompt 2 and mapUI come back and the bounds collider is enabled. The asserts stay the same; only the order changes. If the 2-after-9 step fails, the tutorial's show and hide logic probably needs a look.